The store menu code has a couple of readability rough spots. The money text is built through a throwaway local, and the BABA skin button compares the current mode against a bare 0 rather than the skin it means. I want both read clearly, with no change in behaviour.

When the UI state is STORE, the refresh path copies DataManager.Instance.AngryPoint into a local `num` only so it can call ToString on it for myMoneyTxt. I can call ToString on AngryPoint directly and drop the local. The result is the same string. In the BABA skin click handler, the guard is `currCharMode != 0`, but the very next line assigns `(int)SKIN.BABA` to CharMode. The literal hides that the check is about the BABA skin.

I'll compare against `(int)SKIN.BABA` so the check and the assignment use the same name. This probably keeps behaviour only if SKIN.BABA's value is 0, which the nearby comment about skin 0 suggests, but I still need to look at the enum to confirm it. Nothing else should need to change. A quick manual check should cover it: the money display still shows AngryPoint, and pressing BABA while it is already selected still does nothing.